The attribute serialization writes and parses its unit and record separators as repeated inline character literals. If one spot changes and another doesn't, the writer and the parser silently disagree. The separators should be defined once so both sides always agree, with the text format unchanged.

Right now the key/value writer in PartAttributes joins a key and its value with a literal "\u001F". The parsing code splits the raw string on a literal "\u001E" and then finds the first "\u001F" in each record with an ordinal IndexOf. These are the same characters typed in separate places, so nothing ties the writer to the reader. I want both sides to refer to the named separators, Us and Rs, which are probably defined in this class or belong there. I'll confirm they hold exactly U+001F and U+001E, because this must be a pure refactor and any string already stored must still parse. I'll also search the file for any other inline use of either character, such as wherever records get joined, and switch those too.

The parsing rules stay as they are. A record without a separator is skipped. So is a record with an empty key, because sep > 0. When a key repeats, its last value wins. A value may contain the unit separator, since only the first occurrence splits.

A round-trip test should pin all of this down. It should cover a value containing U+001F, an empty-key record and a duplicate key, and check the exact encoded string so the format can't drift.